In the Tutorial script, the constant for state 5 is named as if it marks the end of the tutorial, and it is misspelled too. State 5 actually shows the brake tip, and the tutorial really ends at state 7. Its doc comment has to explain the mismatch. Rename it so the name says what the state does and readers are not misled.

Today the constant state_tutotialOver has the value 5. It is used in three places in the file: in setState's switch to fade in tutorial_5_brake, as the target when the item step finishes (hasPlayItemExit is true and the item tween is no longer enabled), and as the case label in the update switch where the brake and accelerate tips wait for input. The name says "over" but it actually means "show the brake tip". That is why the comment above it has to correct it. The other steps already follow a state_<step>_<n> pattern, such as state_score_3 and state_item_4. So I'll rename it to state_brake_5 to match, and cut the comment down to the one fact that still needs saying: the tutorial ends at state 7.

The value stays 5, so the behavior does not change. The risk is missed references. The states 6 and 7 are plain literals, and I'm leaving them alone. Other files changing alongside this probably need a check for any mention of the old name. No new test is needed beyond confirming the tutorial still steps from the item tip to the brake tip.